Several UI tests in the TemplateUtility test suite build the same state by hand. They create a "LABEL 4 X 2" template, click its middle and split it with the add-zone-right tool. Some also open the border dialog through a dialog driver with the size "0.1". These steps are copied into many tests, so the tests are harder to read. A change to how either step is driven would have to be made in every copy. I want each of these two setups written once and reused. The tests should still check exactly what they check today.

The test class already has a helper, SavedSplitTemplate(file), that builds a "LABEL 4 X 2" template with New(...). It clicks at 192, 96, presses btnAddZoneRight, sets userTemplate1.Filename and calls Save(false). Tests that need the split but no save can't use it. DraggingTheBarOfAClickedSplitLineMovesTheLine and UndoAndRedoASplitAndUndoingABorderRemovesItWhole each repeat the same three lines inline. The border step is copied the same way. A using block creates a DialogDriver whose callback casts the form to ChooseBorder, sets BorderSize to "0.1" and sets DialogResult.OK, and then btnAddBorder is clicked inside it. This block shows up at least twice, and perhaps in tests further down that I still need to check.

For the split, I'll pull its three steps out into their own helper that returns the template. SavedSplitTemplate will then call that helper and add only the filename and the save. I could add a "save or not" flag to SavedSplitTemplate instead, but two small helpers read more clearly at the call site. The doc comments can then describe each one honestly: one splits, the other splits and saves.

For the border, I'll write a static helper that takes the template and the size as a string. It has to stay a string because BorderSize is assigned text, as if typed into ChooseBorder. Passing the size in keeps it open for later tests that use sizes other than "0.1". The DialogDriver must still be disposed only after PerformClick returns. So the helper keeps the using block wrapped around the click, and the driver stays active while the modal dialog is open, exactly as it is now.

Order matters in the border tests. In the add-zone-below test, the click at 192, 150 that selects the zone still comes before the border call. In the undo test, the click at 300, 96 does too, because the helper acts on whatever zone is selected. The Yes-reply DialogDriver later in the undo test handles a different dialog, so I'll leave it inline. The add-zone-below test splits below rather than right, so it keeps its own New and click and only uses the border helper. I'll search the file for other copies of either pattern and replace those as well.

No behaviour changes, so the existing assertions are what guard this. After the split there should be 2 leaves, and 1 after undo. After a 0.1 border there should be 6 leaves, and 4 Line zones with ZoneBegin.Y at or above 96 in the below-split case. The bar-drag test must still find exactly one TemplateShape. The tests that already use SavedSplitTemplate should pass unchanged, which shows the save path still works.